Every place that polls persistent events has to cast the event identifier by hand, writing (uint)DorvinoEvents.X at each call to ProcessPersistentEvents. The casts are noisy, repeated across many UI and gameplay behaviours, and let any unrelated uint pass as an event id. Callers should be able to pass a DorvinoEvents value directly. Event handling behaviour must stay exactly the same.

Right now the boss health bar's update sets the canvas active from the Zaldezo-UI, boss-bar and hidden-UI flags. It then polls five persistent events under UniqueName: show and hide boss bar, show and hide Zaldezo UI, and entity killed. Each is cast to uint before being handed to Globals.Instance.Events.ProcessPersistentEvents. The coin and body-part displays, the item indicators, the Leshy arm move and the pulsating behaviour all repeat the same cast. That suggests the event system's signature wants a raw uint where the game really deals in DorvinoEvents. The fix I'm going for is that ProcessPersistentEvents accepts DorvinoEvents, or an overload that does, while the id compared internally stays the same. Then every caller drops the cast, and so does this file.

The alternative is keeping the uint signature and adding a small extension helper per call site. That only hides the cast and still lets arbitrary numbers through, so I'd rather give the method a typed parameter. I still need to check how the event queue stores its keys. If pushing events also uses uint, those paths must map to the same value, or the persistent events would never match and callbacks would silently stop firing. Every caller across the project has to be updated together, including ones using UniqueIdentifier rather than UniqueName. A test should raise EntityKilled and ShowBossHealthBar through the normal push path and check that the matching callbacks still run once per consumer name.